The background sync that sets the Synergy (Sendbird) ID on the game server in UpdatePlayerService no longer builds against the reworked service callback options. Its old blocking-UI, error-UI and gem options are gone. It needs to compile again, keep its success and failure logging, and still report failures to the player.

UpdatePlayerService currently builds its ServiceActions with capitalised Succeeded/Failed arguments and the show_block_ui, show_error_ui and can_receive_gems flags. The reworked class has none of these. Its constructor takes lowercase succeeded/failed/completed callbacks and three switches, all on by default. The parameter names expectsClientModification, handleModification and handleMapDataModification are unclear. Going by the class documentation, they map in order to UpdatesFtueState, SendsStartupTimestamp and IsErrorHandlerEnabled. I keep both logging lambdas as they are and pass all three switches as true.

True is the default, so I could leave the switches out. I could also chain ErrorHandlerEnabled and the other setters, which would read more clearly. I spell them out instead so a reader can see that this call keeps every switch on. With the error handler on, a failed sync may retry and may show a connection or server message, so it can still interrupt the player. I am updating the comment to say that. Whether this background call should send FTUE state and the startup timestamp still needs a look. A test should check three things: success logs through succeeded, a refused call delivers its error string to failed, and a call that gets no reply reaches the error handler instead of failing silently.